Creating a new drug's first-operation record has three faults. When no "SPH" numbering row exists yet, or when several exist, the default query for the next SPH number returns no value or several values instead of one. If reading the sorts or looking up the new numbers fails before the transaction starts, the order-sync database connection is left open. And when a rollback itself fails, the log repeats the original error rather than the rollback error. We want dependable numbering, no leaked connections on early failures, and accurate rollback logs.

The default SQL for the next SPH number, probably the one `GetSqlforNewSpid` returns when no configured override applies, selects from `maxbh` where `biaoshi = 'SPH'` and groups by `recnum`. Because of that `GROUP BY`, the `COUNT(*)=0` branch can never fire. With no matching rows there are no groups, so the query returns no rows at all rather than `'SPH00000001'`. With several matching rows it returns one row per distinct `recnum`, and `GetResultStrinFormSQL` then picks whichever comes back, which may not be the highest.

I will drop the grouping and aggregate over the whole filtered set, using `MAX(recnum)+1`. An ungrouped aggregate always yields exactly one row. When nothing matches, `COUNT(*)` is 0 and the CASE gives `'00000001'`, so the NULL from `MAX` never reaches the string. Otherwise the suffix is the highest existing number plus one, left-padded to 8 digits by the existing `RIGHT('00000000'+...,8)` logic.

The second fault concerns the connection. `SqlProcessor.getSqlConForOrderSync` hands back a connection and command, and only after that do we walk `jData["sorts"]`, fetch the new spid and fetch the new drug code, all before `BeginTransaction`. The later try/catch only covers the transactional part. Several things can throw in that early stretch:
- a missing `sorts` array (the cast yields null and the foreach throws);
- a sort without `sortListId`, `sortName` or `sortId`;
- a failed lookup query.

Any of these leaves the connection open. I will wrap that stretch in a try whose catch closes `sqlConn` and rethrows, so callers still see the same exception. I am not using `using` or a `finally` here, because the connection has to stay open on success for the transaction that follows. Closing it only on the failure path keeps the success path as it is. Whether the transactional section closes the connection on both paths still needs a look, but I am not changing it here.

The third fault sits in the rollback handler. The inner catch writes `ex2`'s type and message to the console, but passes `ex.Message` to `debugLog.displayLog` and to `SqlProcessor.uploadStoreErrorLog`. The uploaded "回滚出现异常" entry therefore carries the original failure instead of the rollback failure. I will switch both calls to `ex2.Message`. The outer path still sets `retBool = false` and rethrows using `ex.Message`, so the original error still reaches the caller.

The same two patterns show up in the sibling first-operation creators in this namespace: the unguarded sorts and drug-code setup before the transaction, and rollback logging that uses the setup exception instead of the rollback exception. I am applying the same try/catch-close-rethrow shape and the same logging fix there for consistency. For the remaining creators I still need to check whether their numbering SQL has the same grouping problem.

Tests should pin down the following:
- The SPH query returns exactly one value, `SPH00000001`, when `maxbh` has no `SPH` row.
- It returns `SPH` followed by the highest `recnum` plus one, padded to 8 digits, when one or more rows exist.
- A payload with a missing `sorts` array or a malformed sort entry makes the call throw the same exception as before, and the connection ends up closed.
- A forced rollback failure produces an uploaded log entry that contains the rollback exception's message.